The fixed-pages window has three problems. After Back or Forward, the service combo often does not show the service that was reached: its entries only start with the service name, so selecting by the bare name fails. A window first made visible as an MDI child never gets its browser attached. A disposed window also stays subscribed to the shared theme collection's apply, change and delete events. The combo should match the page reached, the browser should attach whenever the window is shown, and disposed windows should stop receiving theme events.

In GoBack and GoForward I loop over myServiceCombo.Items and stop at the first entry that starts with myDataSource.CurrentServiceName. Then I set SelectedItem to CurrentServiceName itself, not to that entry. An entry that merely starts with the name probably carries extra text, so it is not equal to the bare name. In that case SelectedItem matches nothing and the combo does not follow the page. The loop variable s is the entry we actually matched, so I assign s. A test should pin this down: go Back and then Forward to a page whose combo entry has text after the service name, and check that the combo shows that entry and that myPageNumberCombo shows CurrentFixedPageID.

SetVisibleCore puts both branches inside if(Visible). A window going from hidden to shown therefore never reaches AttachBrowser. Only a window that is already visible and is shown again does. I split this into two conditions. DetachBrowser runs when Visible is true and becomeVisible is false. AttachBrowser runs whenever becomeVisible is true and the window has a handle and an MdiParent. A call that shows an already-visible window still attaches, as it did before, so I should check that AttachBrowser tolerates being called twice. A test should show a hidden MDI child and check that the browser is attached, then hide it and check that the browser is detached.

FpThemeRecordCollection.Instance is shared and outlives this window. Its ThemeApply, ThemeChanged and ThemeDeleted handlers would keep a disposed form reachable and keep invoking OnThemeApply, OnThemeChanged and OnThemeDeleted on it. I unsubscribe these inside the disposing branch, before myDataSource is disposed. The delegate types must match the ones used when subscribing. I still need to confirm where the subscription happens so that both sides use the same delegates.